The camera-switching script has names that mislead readers. The field holding the FollowBack component is still called SpringFollowCameraScript, which suggests a spring-follow camera that this code does not use. In the tooltip drawing code, the variables named height and width actually hold the tooltip's vertical and horizontal screen position, not its size. Anyone reading or changing the camera mode logic or the tooltip placement has to decode these names first. Please rename them so each name says what it holds. Camera switching and tooltip placement must behave exactly as they do today.

SwitchCamera finds a FollowBack component in Awake and keeps it in a private field named SpringFollowCameraScript. That field is used in several places. OnRobotLoad sets its Target and calls ResetPosition. Update writes its DesiredOffset and LookAtOffset every frame. The switch over camera modes turns it on or off. The declaration's own doc comment says "The FollowBack component", so the field name is the only place the spring-follow idea still appears. It probably dates from an earlier camera script. It has nothing to do with how the field is used now.

The tooltip block in the GUI code has a separate problem. It declares two floats, height and width. The first is computed from the mouse y position and tooltip.height, and the second from the mouse x position, an offset of 50 and tooltip.width. They are then passed as the first two arguments of a Rect, which are the x and y position. The Rect's third and fourth arguments really are the width and height, taken from tooltip.width and tooltip.height. So the same block has two meanings for "width" and "height", and a reader can easily read the placement backwards.

I will keep this to a pure rename. I considered doing more, such as pulling the tooltip placement into a helper or clamping it with Mathf.Clamp. Both would change the code's shape and risk changing behaviour. One example: the left-flip branch can produce a negative x when the tooltip is wider than the space left of the cursor, and clamping would change where it lands. That is a separate question and does not belong in a rename. For the field, I will use FollowBackScript, which matches its type and the naming of MouseOrbitScript. For the tooltip, I will use x and y, which match the Rect arguments they feed.

Every use of the field has to change: the declaration, the GetComponent assignment in Awake, the Target and ResetPosition calls in OnRobotLoad, the two offset assignments in Update, and each enabled toggle in the OverTheShoulder, static, orbit and DriverView branches. Missing one would break the build, so the compiler will catch it. The field is private and not serialized, so renaming it should not affect any Unity scene or prefab data. Still, I need to check whether other code reaches the field by name through reflection or a string lookup. Only this file is being touched, but I should still grep the project for the old name to make sure nothing else depends on it.

In the tooltip block, the two if/else lines and the Rect construction must use the new names, keeping x first and y second as before. The comments above each line describe vertical centering with a bottom-edge snap, and a 50-pixel offset that flips to the left near the right edge. They already describe behaviour rather than name variables, so they can stay as they are.

There is no logic to test. The checks are that the project compiles and that nothing behaves differently. That means confirming that each camera mode still enables the same component combination, that loading a robot still resets the follow camera's position, and that a tooltip near the bottom-right corner still snaps up and flips to the left of the cursor.